The shared contract the app consumes has renamed its permission, report-type and navigation-action values, and this finances view model still refers to the old names. It no longer builds against the current contract, and the goals ("metas") visibility, the favourite state of the distribution reports and the "Traspaso entre Metas" shortcut need to use the new values. After the update, the screen should behave as before. Goals should show only when the client's rules allow them, the spending-distribution favourite should stay in sync across its variants, and the transfer shortcut should still open the goals transfer.

This view model still uses the contract's old vocabulary. It resolves `IOperativasManager` and sets `MostrarMetas` from `ReglaPermitada(TipoOperativa.CuentaMeta)`. When it builds the report view models and handles favourites, it treats `GastosPorDistribucion`, `GastosPorDistribucionAñoActual` and `EvolucionPorCategorias` as one group. Any of the three marks `InformeFinanzasPorDistribucion` as favourite, and the toggle command saves or deletes the favourite under `GastosPorDistribucion`. The "Traspaso entre\nMetas" `Enlace` carries an `Accion` whose `Tipo` is `TipoAccion.MenuLateral`. The contract no longer has these names, so the file has to follow the new set.

For the report types, I map the group onto `DistribucionGastoSemana`, `DistribucionGastoMes` and `DistribucionGastoAño`. Semana takes the place of `EvolucionPorCategorias`, Mes replaces `GastosPorDistribucion`, and Año replaces `GastosPorDistribucionAñoActual`. This pairing is my reading of which old value meant which period, so it probably deserves a check against the contract's documentation or values. The mapping must be applied the same way in four places: the `FirstOrDefault` that decides `Favorito` while building the report, the two switches that set `Favorito` to true or false after saving or deleting, and the toggle command. The toggle should save and delete under `DistribucionGastoMes`, as the old code did under its predecessor. If one of these sites used a different value, a favourite saved under one type would fail to clear under another, and the star would get stuck.

For the goals permission I use `TipoOperativa.ContratarProductos_CuentaMetas`. Another view model that used `PfMResumenMetas` now checks the same value, so two separate rules collapse into one. That seems intended by the contract change, but it means `MostrarMetas` and that screen's goals summary will now turn on and off together. The same sweep elsewhere renames `TipoDeLogin.Empresa` to `Negocio` and several other `TipoOperativa` values. I'll also confirm this file has no remaining references to `Empresa` or other old names outside the sections I'm touching.

For the transfer shortcut, `MenuLateral` becomes `TipoAccion.InternalPage`. Elsewhere `Favoritos` and `NavegacionPestana` also end up as `InternalPage`, so the action type no longer separates these navigation styles. The link still sets `Texto = "TraspasoMeta"`, `Valor = "app:Metas"` and `CommandToExecute = TraspasoMetaViewModelCommand`. Whatever consumes the `Enlace` probably dispatches on `Tipo` first. I still need to check that the handler for `InternalPage` runs the command or routes on `Valor` correctly, rather than assuming the old side-menu path.

I could add aliases or a compatibility layer that keeps the old names pointing to the new ones, which would spare edits across many view models. I prefer renaming at each call site. The renames aren't one-to-one, since several old values fold into one new one, so an alias would hide real changes in meaning, and call sites that name the contract values directly are easier to keep in step with future changes.

Tests should check several things. Loading favourites containing any one of the three distribution types marks `InformeFinanzasPorDistribucion.Favorito` as true, and a list containing none leaves it false. The toggle sends `DistribucionGastoMes` for both save and delete. After each operation, the save and delete switches set the flag correctly for all three types. `MostrarMetas` follows a mocked `ReglaPermitada` for `ContratarProductos_CuentaMetas`. The transfer `Enlace` carries `InternalPage` with the same text, value and command.